The time-in filter on the biometric attendance report page is incomplete. After the hour selector for the start of the range, the page is missing three things: a minutes selector, an AM/PM selector, and the "To:" label followed by an hour selector for the end of the range. Without them the report cannot be filtered by a time-in window, and the page's code cannot refer to those controls. The row should be finished so it matches the neighbouring selectors in size, font and starting disabled state, and so the page builds and renders cleanly.

This page class builds each control in the report's filter table through a private builder method. Each dropdown builder creates the control, assigns the page field, applies the stylesheet skin, sets the ID and style properties, and fills the item list through a helper. The builders run as far as the one that returns ctrl58, and the time-in row stops there. The minutes list helper, __BuildControl__control25, is missing, along with the DropDownList that uses it and the table cell that wraps it. The AM/PM selector, the "To:" label and the end-hour selector do not exist at all. The row builder and the code-behind probably already expect these cells and fields (cbo_mintin, cbo_ampmtin, lbltinto, cbo_hrinto), so that wiring still needs a look.

I will add them in the same shape as the rest of the file and will not create them at runtime in Page_Load. The printable user control does build its children in code, but that control is a throwaway copy with no view state. These selectors are ordinary page controls whose selections have to survive postbacks and whose fields the code-behind reads, so they belong with the other declared controls and should follow the existing builder conventions exactly. Each cell gets the same literal whitespace around its control. Each dropdown is 40 pixels wide and 20 pixels high, uses Book Antiqua without bold, and starts with Enabled set to false, like its neighbours. The label is bold, medium size, and reads "To:".

The minutes helper adds items __BuildControl__control26 through __BuildControl__control86 in order. That is 61 entries, probably one placeholder followed by the sixty minute values, and those item builders likely exist already. The AM/PM list has exactly two items, "AM" and "PM". The end-hour list starts with a placeholder "Hours:". It then has " 1" through " 9" with a leading space, followed by "10", "11" and "12". I am keeping those texts as they are so the end-hour selector looks and sorts the same as the start-hour one.

Those texts create edge cases for whatever reads the values. The placeholder entries must never be parsed as a time, so the code-behind should treat the first index as "not chosen", not try to convert it. The single-digit hours carry a leading space, so any parsing has to trim first. Twelve o'clock needs the usual conversion: 12 AM becomes hour 0 and 12 PM stays 12. Because every selector starts disabled, the code-behind probably enables them when the time filter is switched on. I should check that it enables the new ones too, or they will stay greyed out for good.

Nothing else in this class should change. The builder numbering has to stay distinct from the existing methods so no name collides. The field assignments have to match the declarations in the code-behind partial class. The Text values have to match what the report logic compares against. A different page class in the project gains hour items "03" to "12" at the same time. That is separate work, but I should keep the two pages consistent where they share a pattern.

A test should render the page and check the following: the four new controls exist with their IDs, the minutes list has 61 items, the AM/PM list has two, the end-hour list has thirteen with "Hours:" first, and all three dropdowns start disabled. It should also pin down time-range parsing for a placeholder selection, for " 9" with its leading space, and for both 12 AM and 12 PM.